The EFD-Contribuições report form produces only one report layout today, whatever the company is. Companies set up as cooperatives (the `empresa.fiscal.rio` setting is "S") need their own report layout for the same month. That layout still has to carry the exempt outbound invoices as a subreport, filled with the same data as the regular report. When the setting is absent, the form should keep producing the existing report with its exempt sales and monthly summary, so that non-cooperative companies see no change.

Right now, clicking btGerar on the EFD-Contribuições form opens a frmRelatorio viewer. In the existing test, that viewer shows the exempt outbound invoices and a monthly summary. The summary rows are RETENCAO, DEBITO, DEBITO, CREDITO, and the CREDITO COFINS comes to 152. Nothing looks at whether the company is a cooperative, so a cooperative gets the same report as everyone else. I want the generator to read the `empresa.fiscal.rio` setting from configuracoes. When it is "S", it should load a cooperative report file instead, RelSpeedContribuicaoCooperativa.rpt, and feed the exempt-sales DataTable into its RelSpeedContribuicaoIsentos.rpt subreport. The data source selection probably stays shared, and only the report file and binding differ. The .rpt file itself and the generator code are outside this test and still need doing.

For the test, I'm extending the existing report test rather than writing a separate one, because the arranged data is expensive to set up and already covers the same month. The test first saves whatever value `empresa.fiscal.rio` currently has, then deletes the row. That way the first pass runs the non-cooperative path no matter what the database holds. After closing the first viewer, it upserts the setting to 'S' with ON DUPLICATE KEY UPDATE, clicks generate again, and expects no message boxes. It then takes the last owned frmRelatorio. The test should pin down two things: the report's FileName ends with the cooperative .rpt, and the isentos subreport's DataSource holds exactly the invoice 9933002.

Restoring the setting matters because other tests share the database. In the Finally block, if there was no earlier value the row is deleted, otherwise its value is put back. This runs before Apagar so that a failed assertion doesn't leave the database flagged as a cooperative.